The abstract properties on MainBtLvUpCheck, `factoryData` and `lvUpIcon`, are camelCase. The rest of the home and button code uses PascalCase properties such as `FactoryData`. Home buttons that check for level-up should expose one consistent property naming, so implementers and callers don't have to guess which spelling applies.

Right now MainBtLvUpCheck declares two abstract getters, `factoryData` and `lvUpIcon`. Its OnEnable reads `factoryData.canLvUp` and passes the result to `lvUpIcon.showLvUpIcon`, so the level-up badge reflects whether the facility can level up. Other button classes already use PascalCase names like `FactoryData` for the same concept. This base class is the odd one out. I'll rename the two properties to `FactoryData` and `LvUpIcon` and update OnEnable to use them. The behaviour stays the same: same condition, same call.

The main work is outside this file. Every concrete subclass that overrides `factoryData` or `lvUpIcon` has to rename its override, or it will stop compiling. Any external caller of these properties also needs updating. Since this is a compile-time rename, the build is the main check. A test should confirm that enabling a subclass still shows the badge when `canLvUp` is true and hides it when it is false.